The battle tests only check that a crew member sent to the weapon room mans it. Nothing covers a first battle that is actually won: the enemy exploding, its reaction scene, the reward panel, and the reward still being in the profile after a reload. Nothing checks that a hostile enemy captain crews its ship and fires back either. Both paths need end-to-end coverage driven the way a player would play. As part of this, the first battle should not turn the enemy hostile from its opening answers, so the outcome of a win stays predictable.

Right now the battle test class has a single scenario, `CrewSentToTheWeaponRoomMansIt`. It enters the battle, taps past the mission text, clicks the first answer, waits 6 seconds, and then works out screen points from the split view's left camera. It taps the first crew member and then the first `WeaponModule` to confirm the room becomes manned. That opening sequence and the tap-crew-then-tap-room gesture are exactly what the new scenarios need, so I'll pull them into two static helpers. `StartFirstBattle` covers the path into the fight, and `SendCrew(Crew, Module)` does the two taps, with the room given as any module rather than a weapon.

Winning needs the weapon card dragged onto the enemy. The drag gesture currently lives inline in the `drag` command of the `Program` script runner. It sets the mouse position, presses, sends `OnPress`, waits 0.6 seconds, releases and steps. I'll move that into a public `Program.Drag(GameObject, x, y)` that the command calls. Tests can then use the same gesture instead of copying it, so the script path and the test path can't drift apart.

The win test mans the weapon, finds `WeaponCardPrefab(Clone)/Sprite`, and drags it to 911, 288. That point should be the enemy weapon room once the enemy side is in focus. The test repeats the drag, with a half-second wait after each one, for at most 12 tries, until `HealthDamages` reaches `Health`. The cap stops it from hanging if the card never lands. Drags made while the weapon is still charging should simply do nothing. After a longer settle, the test checks that `Battle.Current.IsInBattle()` is false and that the dialog text contains "done for". It then taps through, checks that `RewardPanelUI` is active, and clicks its OK button. It records the gold, which must exceed 2600, calls `LoadData`, and checks that the reloaded gold matches and that `OverallProgress` is 1.

The first battle's answers currently run command 251 with `hostile`, which presumably makes the enemy fire from the start. With that in place, the win test would be racing the enemy's weapon, and whether the player survives could depend on timing. I'll drop the hostile command from both combat answers so the first fight is one-sided and repeatable. Hostility still needs coverage, so a separate test checks that the enemy captain is a `WolfCaptain` and calls `MakeHostile` on it directly. After 12 seconds the enemy's weapon should be manned and the player's `HealthDamages` should be higher than before. Calling it directly tests the captain's behaviour without depending on the script.

I'm lengthening the settle wait after the first answer from 6 to 8 seconds. The split view needs to finish settling before any camera-based tap is reliable, and the win test relies on the enemy side being framed. `TravelTests` walks the same intro before opening the star map, so it gets the same 8-second wait to stay consistent.

The edge cases I'm relying on are mostly about timing. Crew walking and weapon charging both happen inside the drag loop, so the 12-try cap has to leave enough time for them. The reward check should compare against the value read back after reload rather than a hard-coded total, because the reward amount could change. Asserting only a lower bound on gold keeps the test from breaking on small balance tweaks.